The ROS gamma statistics block stores k hat, k star, theta hat, theta star, nu hat and nu star in variables whose names describe other quantities. One holds k star but is named for an adjusted theta, two "nu" variables hold theta values, and a "mean" variable holds nu hat. Only comments keep the print block matching. This makes the code easy to break when edited or reviewed. I want each variable named for what it holds, with the printed labels and values staying exactly as they are now.

Right now the ROS branch works out six gamma parameters when Test.can_Calc_K_Hat passes. The results go into kex_K_adjusted (k hat), kex_Theta_adjusted (k star), kex_nu_Hat (theta hat), kex_nu_Star (theta star), gamMLE_Mean (nu hat) and gamMLE_nu_Star (nu star). Three later steps read them. The bias-corrected mean and SD use kex_Theta_adjusted times kex_nu_Star. The 90/95/99 and user-level percentiles pass that same pair to UBS.calc_Gamma_Percentile. The chi-square percentile uses twice kex_Theta_adjusted. Further down, the print block labels each value by what it holds, for example "k star" beside kex_Theta_adjusted. The numbers are correct. Only the names are wrong, and two comment blocks exist just to warn about that.

The underlying problem is that the names seem to have come from some other quantity set and were never updated. Any change to this code has to be checked against the comments, or a reader could print the wrong value beside the wrong label. I'm going to rename the six variables to ros_k_Hat, ros_k_Star, ros_theta_Hat, ros_theta_Star, ros_nu_Hat and ros_nu_Star. The ros_ prefix matches ros_Mean and ros_SD in the same declaration group. Once the names are right, both warning comments become unnecessary and I'll drop them.

One alternative is to keep the names and extend the comments, but that is how things stand now and it doesn't help. Another is to change the print labels to fit the names, but then the output would claim wrong things, for example calling k star a theta. The labels are correct, so the names should change instead. I'll leave growthEstimateGammaMean, gamMLE_Bias_Corrected_SD, gamMLE_Percentile and the gamP_*_UPL variables alone. Their names match their contents well enough, and renaming them would make this change larger without need.

Every use has to move together. That includes the declaration at the top and the six GAM calls, where each call now feeds the correctly named earlier result. It also includes the mean/SD lines, the four percentile calls and the chi-square call. Two chained NaN resets need renaming as well: the else branch of the eligibility test and the later reset block. Those chains list the variables in no particular order, so I have to check each one carefully and not miss a name. Otherwise the compiler catches it, or worse, a variable that should be reset keeps its old value. The six print lines need the new names beside their existing labels. C# will flag any leftover old name as undeclared, which gives a useful check that nothing was missed.

The values must stay exactly the same. ros_k_Star times ros_theta_Star is the same product as before, and the SD still multiplies that mean by theta star. The percentile calls still take shape first and scale second. The comments about the percentiles not being reset in the else branch describe behavior I'm not changing, so I'll leave them as written.

A test should run the ROS gamma output on a dataset that passes the k-hat eligibility check and one that fails it. It should confirm that every printed value and label is identical to the current output. It should also check that each label shows the matching GAM function's result. For instance, "k star" should equal calc_K_Star of the sample size and k hat, and "Theta Hat" should equal calc_Theta_Hat of the ROS mean and k hat. The ineligible case should still print NaN for all six parameters.